The TIN surface definition wrappers, including the add-from-files operation, reach their native helpers through `NativeMethods`. The project's native entry points for these operations are in `Module1`, so the wrappers are out of step with the rest of the code. I want every constructor, the copy path and the native-object lookup in these wrappers to use that same set of helpers. The public API and the create, clone and lookup behaviour should not change. Mixed call paths make the code harder to build and maintain.

Today `TinSurfaceDefinitionAddFromFiles` does three kinds of native work, all through `NativeMethods`. `GetImpObj` passes the unmanaged pointer, cast to `OdRxObject*`, with `true` to `ResolveImpObject`. The default and file-path constructors seed the base with `NewAddFromFiles()`. The copy constructor and the internal imp-pointer constructor seed it with `CloneSurfaceDefinition` on a `CyvivikCvDbTinSurfaceDefinition*`. The sibling wrappers follow the same pattern: `AddPointGroups`, `AddFromPointClouds`, `RiseLower` and `TrianglesVisibility`. `RiseLower` and `TrianglesVisibility` also route their property getters and setters through `NativeMethods`.

I plan to call the matching members on `Module1` directly. The resolver there is named `yci`, which is unclear as a name. It takes the same pointer and flag, so I pass them through unchanged. The factory and clone functions keep their names. I considered keeping `NativeMethods` as a thin forwarding layer. I prefer not to, because that leaves two ways into the same native calls.

The arguments must stay exactly as they are. That means the `true` passed to the resolver, the casts to `CyvivikCvDbTinSurfaceDefinition*`, and the `autoDelete` flag forwarded by the internal constructor. The try/success pattern in the file-path constructor is not touched. I have to make the same change in every sibling wrapper, including the property accessors. I also need to search the project for any remaining `NativeMethods` references these classes depend on.

Tests should check that each constructor (default, parameterised, copy and internal) yields a usable definition. A copy should be a distinct clone rather than a shared pointer. `GetImpObj` should still resolve to the right implementation type. The `Offset` and `Visible` properties should round-trip values.